The withdrawal-suggestion code in warehouse management finds a production order position's material assignment in its own way, while other production-order code uses a shared utility. It should use the same lookup so every caller gets the same fallback storage location and builds against the shared code.

When the suggested location's warehouse type mismatches the position, the code replaces the location. The mismatch is a location whose LagerTyp is Kundenbeistelllager differing from aktFertigungsauftragPosition.IsKundenbeistellung. The replacement comes from calling GetMatZuordnungsBase() on the position itself and then LagerplatzIDVerifizieren(). Elsewhere, for example in the disposition code's FillMaterial, the same resolution goes through FertigungsauftragUtils.GetMatZuordnungsBase(fap). That code is also dropping the PPSUtils qualifier. I will call the static helper with the position instead of the instance method, so there is one path to maintain. I am not changing the member on FertigungsauftragPosition.

The helper may not return exactly what the instance method did, and I still need to check that. This matters most when no assignment is found, since LagerplatzIDVerifizieren is called on the result without a null check. I also need to search for other callers of the instance method. A test should cover a customer-supplied position whose suggested location is not customer stock. It should check that lpVorg resolves to the verified location of the position's material assignment, and that when types match the suggested location is kept.